When isGS comes in as null, several export and approval-detail code paths throw a NullReferenceException while comparing it against the GS or SY enum codes. The query side already tolerates a null isGS. A missing value should simply count as "not GS/SY", and processing should continue.

In this file, the call to FillItemSummaryAmnt works out its last argument by calling isGS.Equals on the numeric text of VALLENORTypeEnum.SY. Because Equals is called on isGS, a null isGS throws before FillItemSummaryAmnt ever runs. Other export code has the same habit in its GS checks: isGS.Equals against the GS code, on both the Normal path and the inpatient path. The comment there already admits the dereference happens with no null check, even though the query accepts a null.

My fix is to flip each comparison so the receiver is the constant string from Convert.ToInt32/ToInt16(...).ToString(), with isGS as the argument. String.Equals(null) returns false, so a null isGS means false. Non-null values behave exactly as before. I prefer this to adding explicit null guards or using string.Equals(a, b), because it keeps the same expression shape at every site. A test should pass a null isGS and check that the flag comes out false with no exception. It should also check that the numeric codes of SY and GS as text still give true.